The assistant trigger zone reacts to any collider that enters or leaves it, not only the player. A stray object can therefore open the assistant panel and freeze movement, or close it while the player is still inside. The zone should respond only to the player.

Today OnTriggerEnter in declencheurIA checks only actif. It then starts ControlMove(false) and calls imc.ouvrir_pannel_IA(). OnTriggerExit likewise calls exit() whenever actif is true. Neither method looks at who the collider is, so any rigidbody or avatar collider passing through fires the panel logic. The fix is to gate both methods on other.CompareTag("Player") in addition to actif. Checking the tag is cheaper than comparing against a stored reference to the local player, and the Mumble zone gets the same tag check, so the two triggers stay consistent. Enter and exit must both be filtered. If only enter were, a non-player leaving the zone would still close the panel on the player.

A test should send OnTriggerEnter with an untagged collider and assert that the panel stays inactive and that move.enterKey is unchanged. The tagged path should still open the panel.